Opening the histogram analysis window on an image fails today, because handing it an image just throws "not implemented". The window should take the image, count its red, green and blue levels and show the current tab's preview. That way users can actually inspect an image's colour distribution.

Right now `setImage` in `HistogrammeForm` only throws `NotImplementedException`, so the analysis window never gets data. It is part of a wider gap: the resize form's constructor throws the same way, and the image window's mouse tools are being filled in alongside it. My plan is to record `width` and `height` and turn the bitmap into a colour table with `GfxMainForm.bitmapToColTab`. In one pass over the pixels I split the table into `coucheR`, `coucheG` and `coucheB` and increment `histoIniR`, `histoIniG` and `histoIniB`. Then I point the working histograms at those and call `showPreview(curPage)`.

There are edge cases to check. The initial histogram arrays are probably allocated elsewhere, and I need to confirm they hold 256 entries. They also accumulate, so a second call would add to old counts. And `histoR` shares its array with `histoIniR` instead of copying it. A test should check that each channel's counts sum to width×height and that a known colour lands in the right bins.